Most confirm and cancel buttons in the CTActionCenter2 action-center dialog do nothing when clicked. Confirming exit, restoring a backup, editing a strategy, creating or updating a group, uploading logs, deleting a device and similar steps never run, and most Cancel buttons leave the dialog open. Many buttons on the main WelviTix window (log filters, chart and monitor toggles, social links, online update) are also dead. Every one of these buttons should run its intended action again, exactly once per click, and the dialog should close as before. The exit and backup-restore confirmations should still write their log entry before closing.

Right now each shared click handler in CTActionCenter2 is bound to at most one button. Btn_Start_Monitor_OK_Click handles only Btn_Del_Client_OK.Click, and Btn_Start_Monitor_Cancel_Click handles only Btn_Del_Client_Cancel.Click. Btn_Log_Upload_Cancel_Click, Btn_Add_Strategy_OK_Click, Btn_Del_Strategy_OK_Click and Btn_Cancel_Strategy_OK_Click have no Handles clause at all. Each shared handler already has a Select Case on ActiveBTN.Name with branches for buttons like "Btn_Exit_System_OK", "Btn_ReBackup_OK" and "Bnt_Del_Report_OK". Those branches can never run, because no click event from those buttons reaches the handler. The same pattern shows up across the WelviTix partial class files: Btn_Chart2_Click, Btn_Monitor_On_Click, Btn_Facebook_Click and others are fully written but not wired, and Btn_Log_ALL_Click is wired only to Btn_Log_ClientSub and Btn_Log_Apply.

The cause is the missing event binding, not the logic inside the handlers. So I want to put the wiring back in the form the file already uses: a Handles clause that lists every button the Select Case expects. I could call AddHandler in a constructor or Load routine instead. But Btn_Del_Client_OK.Click and Btn_Log_ClientSub.Click are already wired through Handles, and keeping one style means the binding sits next to the handler that depends on it. Handles does require the controls to be WithEvents fields. Designer-generated fields normally are, but that still needs a look for each control I list.

The lists have to come from the Case labels. That includes the odd spellings "Bnt_Del_Report_OK", "Bnt_Del_Report_Cancel" and "Lab_Device_LimitQty_OK", because dispatch matches on Name. A button must never sit in two Handles lists, or one click would run two actions and call CloseFrom twice. The OK buttons are split three ways. Btn_Del_Group_OK and Btn_GPview_SetStop_OK go with Btn_Log_Upload_OK and Btn_Log_Upload_Cancel into Btn_Log_Upload_Cancel_Click, which has its own Select Case. Btn_Add_Strategy_OK, Btn_Del_Strategy_OK and Btn_Cancel_Strategy_OK keep their dedicated handlers, which show a progress indicator and queue the work. The rest go to Btn_Start_Monitor_OK_Click. Btn_NotConnect_OK, Btn_DeviceUsing_OK and Lab_Device_LimitQty_OK are acknowledgement-only, so they belong with the Cancel handler rather than the OK one. I still need to check that the Cancel Select Case actually has branches for them, or at least closes the dialog.

Once the exit and backup-restore branches become reachable, their Log_Add calls will run. Right now they pass only a category and a message, while elsewhere Log_Add is called with two extra Boolean arguments, for example Log_Add("異常", ..., True, True). I'll pass False, False explicitly on these two calls. That keeps them consistent with the four-argument form and makes the choice visible at the call site, right before WelviTix.Close(). The ReBackup branch still calls SetBackupCloseMode before closing.

In the WelviTix files the same repair applies: the chart and monitor toggles, log filter buttons, DateTimePicker_Log.ValueChanged, DataGridView_Logs.CellContentDoubleClick, the social-link buttons, the online update and group update buttons, and the Btn_Close MouseUp. One file's Imports Telegram.Bot.Types probably needs to go if it makes a type name ambiguous once the wiring compiles. I'll confirm that when building.

For testing, I'll click each listed button once and confirm that exactly one action runs. For example, Exit writes a single "關閉系統設定備份" log entry and closes, Bnt_Del_Report_OK deletes the group and sets the status text, and the dialog closes afterward. The strategy OK buttons should show progress and close only once. Every Cancel button, plus the three acknowledgement buttons, should close the dialog without side effects.